Two display bugs need fixing. Spot times are sometimes placed on the wrong day. This happens when the local date differs from the UTC date, so spots can look a day old or fail to move back across midnight. Worked grid squares on the map are also drawn shifted one square height below where they belong. Spot ages should be correct in UTC, and worked squares, whether filled or outlined, should cover their real grid square.

Spot times arrive as HHmm, and I parse them with DateTime.ParseExact on just the first four characters. With no date in the input, that gives a value whose date part is probably today's local date, not the UTC date. The code then compares it with DateTime.UtcNow and steps back a day with AddDays(-1.0) when it appears to be in the future. If the local and UTC dates differ, the comparison is made against the wrong date, and the rule for spots from before midnight breaks. The fix is to take only the TimeOfDay from the parsed value and add it to DateTime.UtcNow.Date. The existing future check then works on a real UTC timestamp. I leave the rest of that logic alone.

For the grid map, latLong is the projected corner of the square, probably taken from the four-character locator. latLong2 comes from the same locator with "XX" appended. The rectangle height is latLong.Lat minus latLong2.Lat, so latLong2.Lat is the smaller pixel y, which is the top edge. Starting the rectangle at latLong.Lat therefore draws it one full height too low. The fix is to use latLong2.Lat as the top y. I do this in both the confirmed FillRectangle branch and the unconfirmed DrawRectangle branch, and I keep the size unchanged.

Tests should cover four cases: a spot time just before midnight UTC while the local date is already ahead, a spot time later than now, a normal time on the current UTC day, and a rectangle whose top edge lines up with the square's northern edge.